Callers all over the solution show message boxes through `MessageBoxUtilities.ShowMessage1`, and that name is unclear. The helper should be called through a plain `ShowMessage` name everywhere, so the API reads naturally and nobody has to guess what the "1" means. Behaviour must stay the same.

In `MultiConfigControllerBaseWithButtons<T>`, two catch blocks report `ex.Message` with `MessageBoxIcon.Error` through `MessageBoxUtilities.ShowMessage1`. The rename handler first restores `x1.ConfigurationName = oldName` and then returns. The same call appears in the bracing command, the export configuration controllers, the project-info form, the frame group and host checks, config selection, numbering setup and assembly update. Some of those callers pass extra positional arguments or a named `suppressCheckbox`. The `ShowMessage1` name is probably left over from an overload clash.

Keeping `ShowMessage1` as an alias would leave two names for one thing, so I'm renaming the helper itself and updating every caller, including files not listed here. I still need to check that `MessageBoxUtilities` has no other `ShowMessage` overload whose signature now matches, so these calls don't bind to something else. The parameter name `suppressCheckbox` has to stay, or the named call won't compile. Once nothing references `ShowMessage1`, a clean build is the main test. The restore-then-return order in the rename catch stays as it is.